When a SELECT is converted to Oracle or TimesTen and the translator has to AND an extra condition onto the converted WHERE clause, the result is wrong if that WHERE contains an OR. This happens, for example, when DISTINCT ON is emulated with a subquery, or when a row-limit condition is added. Writing "a OR b AND extra" binds the added condition to the last branch only, so the converted query returns different rows than the source. The converted WHERE should be wrapped in parentheses whenever it joins several items, so the added condition applies to all of it. A WHERE with a single condition should come out as it does today.

In this file there are several places where a converted WHERE has a condition ANDed onto it. For DISTINCT ON, in both the Oracle and TimesTen paths, `wStmt.toOracleSelect` or `wStmt.toTimesTenSelect` is assigned to `to_sqs.WhereExpression`, then "AND" and the `createQuery` subquery are appended. In another place a `newWI` item built around `wc` is appended. There, when `CheckWhere` is set, `to_sqs.WhereExpression` already holds the converted WHERE and gets the item directly. Otherwise the WHERE is converted first. In every case the AND goes flat onto the existing operator list. AND binds tighter than OR, so a source WHERE like `b = 2 OR c = 3` ends up with the new condition attached only to `c = 3`.

I don't want to fix precedence inside `WhereExpression` itself. I also don't want to special-case OR, because nested or mixed expressions make that fragile. Instead I'll use one shared helper on `LimitClause`, `getGroupedWhereExpression`, which the row-limit code in other files also uses. If the expression's `Operator` list is empty, it returns the expression unchanged, so single-condition output stays as it is. Otherwise it returns a new expression holding the original inside open and close braces. I'll apply it to both kinds of source: the freshly converted `toOracleSelect` or `toTimesTenSelect` result, and the already-present `to_sqs.WhereExpression` in the `CheckWhere` branch. Both can join several items. The TimesTen DISTINCT ON block may have a sibling `CheckWhere` path or other append sites further down that also need a look.

Tests should cover DISTINCT ON with an OR in the WHERE for Oracle and TimesTen, and check that the original WHERE comes out in parentheses before the AND. A single-condition WHERE should be checked to produce exactly what it produces now. The `CheckWhere` path should get the same OR case, so the already-converted expression is grouped as well.